The footing code is being renamed. MOD_Footings.Footing and FootingPile become FootingModule types. A footing pile's support member is now Element, and a footing's z is now BaseElevation. The report section that prints critical-pile results still uses the old MyPile member, so it has to follow the rename or the project won't build.

In the deep foundation branch, the report gets the critical pile from the footing pile. This happens when DeepFNDanalysisMode > 0, there is at least one footing, and both iCritFoot and iCritFTpile are >= 0. It reads Footings(iCritFoot).Piles(iCritFTpile).MyPile, and then thisPile.MyPile.Name for the caption. FootingPile no longer exposes MyPile under that name; the same member is now Element. So this line has to change to .Element, matching the other report and design-section call sites.

The name access stays thisPile.MyPile.Name. In AddPileCapIfNotExists, Supports(0).MyPile is still what gets passed as the support's pile, so the support type probably keeps its MyPile member. Only the footing pile's member is renamed. Element.Pile (formerly MyPile.MyPile) is the footing pile's route to the pile. It needs no change here, because this code goes through thisPile, which is a support.

I'll search for any leftover .MyPile on footing piles. A build is the real check. A test should confirm that the caption still names the critical pile and its cap.